The work-order form has no tests for its material, fornitura and product grids. Nothing checks that a material added and then modified keeps its new quantity and recomputed price and carries a percentage discount. Nothing checks that a fornitura picked from stock by barcode is saved with an amount discount, or that a confirmed product removal really takes the product off the saved order. These flows chain several modal dialogs, so a regression is easy to miss. I want tests that drive the form the way a user does and check what ends up stored.

OrdenesTrabajoTests already opens FrmOrden inside `Sesion.EnTransaccion`. It answers modal dialogs through `Dialogos.Responder`, runs handlers by reflection with `Invocar`, and reads fields with `Campo`. The material, fornitura and product-removal paths are not covered. I want three facts. Each one works the form through its click handlers, persists with the form's own `ClsServicios` through `PersistirOrden(False, Date.MinValue)`, and then reloads the order with `Cargar` to check what was stored, not what the grid shows.

Two small helpers keep the facts readable. `Fila` selects the grid's first row the way a click does. It sets `CurrentCell` to the first visible cell of row 0, because pointing it at a hidden column probably fails, and the grids likely hide id columns. `Promocion` answers `modVentas.DlgPromocion`. It sets the radio button whose text is "Importe" to match the flag, sets the single NumericUpDown, and presses accept. One helper then covers both the percentage case and the amount case.

For materials I insert a fresh material marked for "ORDEN TRABAJO" with price 100 and one `material_utilidad` row of 2. The name gets a random suffix so it cannot collide with existing data. `ClsEnumerados.Instancia.lstMaterial` is a cached list, so I clear it before opening the form so the new material shows up. I clear it again in the `Finally` so no other test sees a material that the transaction rolls back. The loop answers `DlgOrdenMaterial` twice. With quantity 3 it goes through `btnAgregarMateria_Click`, and with quantity 5 through `btnModificarMaterial_Click`, selecting the row after each pass. After that I fire `cmsMaterial_Opening`, which probably sets up the discount entry for the selected row, and apply a 10 percent promotion. The assertions are a single row with quantity 5, an importe equal to `orden_material.CalcularPrecio(mat.v_Precio, 5, 2)`, and a bonificacion of one tenth of the importe. Tying the expected price to `CalcularPrecio` keeps the test from copying the pricing rule.

The fornitura fact takes a stock unit from the order's deposit with `Unidad`. It types that unit's barcode into `modStock.DlgProducto_Stk`, calls its `Buscar`, and accepts. Then it selects the row, opens `cmsFornituras`, and applies a promotion of 5 as an amount. The check looks for the stored product of tipo "FORNITURA", its `producto_stk_id`, and a bonificacion of exactly 5. The removal fact selects the order's existing product and answers the confirmation with Yes through `Dialogos.Mensaje`. It asserts that the grid is empty before persisting and that `lst_OrdenProducto_stk` is empty after reloading.

Chaining these dialogs exposes a weakness in `Dialogos.Durante`. Today it clears its state, hooks `Application.Idle` and runs the call. If an earlier screen, such as the first pass of the loop or the form's own `Show`, left messages queued, the first modal loop that starts inside the call can end at once. The answer then lands on the wrong dialog or on none. Flushing with `Application.DoEvents()` before hooking Idle drains that backlog. That seems better than adding waits or extra DoEvents calls in each test, because every caller of `Durante` gets the fix. I will leave a comment there saying why.

Every fact closes the form in `Finally` and runs inside the transaction, so the data it creates is rolled back. What the tests pin down is stored state: the modified quantity, the recomputed price, the discount kind and size, the stock link, and the removal.